The Shooter98 end-to-end test only ticks the game through the menus into play and on to level end, and it never draws anything. A broken renderer, or a blank frame during play, would pass unnoticed. The test should render every frame and check that gameplay shows real content.

The test now calls game.Tick in two loops. The first loop presses Confirm on alternate ticks until the screen reaches Play. The second loop runs after the core actor is destroyed and stops once the screen leaves Play, and the test then expects LevelEnd. Rendering is never exercised, so an exception in game.Render on any screen, including the transition into LevelEnd, goes undetected, and so does a frame that comes out empty. I want to call game.Render after every Tick in both loops, mirroring a real frame loop, so that every screen the game passes through actually gets drawn.

For the content check, I don't want to compare exact pixels, because that would break on any art change. A cheap, robust proxy is to count the distinct byte values in game.Renderer.Raster.Color once Play is reached and require more than 16. The street, the machines and the status bar should easily exceed that, while a cleared or single-colour frame cannot.